The admin module edit page gives its database command object a name that reads like a data set rather than a command. Anyone maintaining the save path has to stop and work out what the object really is. Sibling admin pages have the same problem, with misspelled or misleading local names. I want the edit page's save code to use a plain, conventional name for its command, consistent with the rest of the admin pages. Saving an edited module must behave exactly as it does today: same fields stored, same channel handling, same redirect afterwards.

In the module edit handler, inside the try block, I build the update statement for YX_ModCms. I create a SqlCommand on Exsql.con and call it ds. I add four typed parameters: YX_ModCMSName as VarChar 100, YX_ModCMSSM as VarChar 50, YX_ModCMSCode as Text and ChannelType as SmallInt. Their values come from t1, t3, t4 and DropDownList1.SelectedValue, and then I call ExecuteNonQuery. Nothing is wrong at runtime. The trouble is the name: ds is the usual shorthand for a DataSet, so the name suggests something that is filled and read, not executed. That misleads anyone scanning the handler. The same cleanup is going across the other admin pages: dms1, dapter1, selectFalag, WorldFileInfo, meony/meonys and xuehao all get clearer names. On the template page the insert and update commands become cmd, so I use cmd here as well instead of inventing another scheme.

The rename has to be complete and purely local. Every Parameters access, the value assignments and the ExecuteNonQuery call must switch to cmd. The query text, the parameter names, their SqlDbType and sizes, and the order in which values are set all stay identical. The variable is declared inside the try, so its scope is small. I still need to check the rest of that block, past the redirect branch on DropDownList1.SelectedValue == "0", for any later use of ds, so nothing is left pointing at the old name and the page compiles.

Because behaviour must not move, a test should pin down the observable effect of a save. Editing a module should write the new name, description, code and channel type to the targeted row. Choosing the "0" no-channel item should still store that value and follow the same redirect as before. Choosing a real channel should keep the list filtered to that channel on return.